The firmware-change ribbon code no longer compiles. The communication namespace and the online-state enum values it relies on have been renamed in the shared libraries. The enable condition needs to follow the new names so that firmware updates stay available in the same device states as before.

Right now the ribbon's enable check accepts three groups of devices, as long as the user is allowed to change firmware. The first is a device whose OnlineState is Online. The second is FWUpdateRunning or BootLoader. The third is an ISpeedyDevice in Boost or ForceFirmware. The file also imports DravaRia.ZallenixCommunication and WendyBaseInterface.WendySystemConfiguration. Across the solution the communication namespace is now DravaRia.AtgCommunication. OnlineStateEnum now has OnlineNeedsMaintenance and OnlineBootloader, and the state machines set Connecting where they used to set Checking. So this file has to follow those names.

I map FWUpdateRunning to OnlineNeedsMaintenance and BootLoader to OnlineBootloader, the same mapping the sibling ribbons use. That keeps the enable condition's structure. The Speedy-only Boost/ForceFirmware branch stays as it is. WendySystemConfiguration seems unused now, so I drop it, but that needs a compile check.

A test should confirm that the command is enabled for Online, OnlineNeedsMaintenance and OnlineBootloader. It should also confirm that Boost and ForceFirmware enable it only for an ISpeedyDevice, and that Connecting never enables it.